When the recurrence picker is read-only, for example when an event is opened to edit only this occurrence, pressing Delete in its text box still clears the rule. The button is already hidden in that mode. Delete should leave the rule alone too. Turning read-only on or off after the popup exists should also update the popup.

Right now the ReadOnly setter only stores _readOnly and toggles BtnVisible. Its comment says the value reaches the popup's Enabled only when _ucPopup is first created, so if the popup already exists, a later change to ReadOnly leaves it with a stale Enabled state. Separately, the Keys.Delete case in the key handler sets RecuRule to null without checking _readOnly. The clear button is hidden, but the keyboard still clears the rule. That is why an event opened with emEventDoRange.one can lose its rule.

I plan to break out of the Delete case when _readOnly is set, so the rule stays and focus stays where it is. In the setter, I'll push !_readOnly to _ucPopup.Enabled when the popup is non-null, and leave the creation path as it is. I'll also update the header comment and the setter comment. For the test, I'll open an event in one-occurrence mode, send Delete to txtMain_KeyDown, and assert that RecuRule still serializes to the original iCal string.